In MotoControl, the local that holds the player's steering input is called `motorWheel`. It sounds like it relates to the driven wheel or to motor torque. In fact it carries the clamped tilt or horizontal-axis value that sets the front wheel's steer angle. Anyone reading the nitrogen and speed branches can easily confuse it with the torque logic on `WheelR`. Please give it a name that says what it holds. The bike's behaviour on device and in the editor must not change. This fits the wider cleanup of misleading names across the project.

The local is filled in two ways. Off the editor it is `Input.acceleration.x` clamped to -0.5..0.5, and reverseValue is set to 0. In the Windows or OSX editor it is `Input.GetAxis("Horizontal")` clamped to the same range, and reverseValue comes from the Vertical axis. After that it is only read in the `WheelF.steerAngle` assignments: scaled by 0.8 while `Nitrogen.aliveTime < 1f`, by 0.9 in the other nitrogen branch, and unscaled in the normal branch. It never touches `motorTorque`. That makes `motorWheel` misleading, because in the same blocks `WheelR.motorTorque` is the thing driven by the motor.

I'll rename it to `steerInput`, since it names both the source (input) and the use (steering). Splitting it into separate tilt and axis variables would add nothing, because both paths feed the same formula. Moving the clamp into a helper would change the structure for no gain. This is a pure rename. The clamp bounds, the multipliers and the platform check all stay exactly as they are.

The variable is local to this method, so no other code can refer to it. Still, I need every read site updated, or the build breaks on an undefined name. There are three `WheelF.steerAngle` assignments that use it, plus the two branches that set it. The same pass also renames other unclear names elsewhere, such as `bomp`, `temp` and `stringTemp`. Those are independent. No new test is needed, but a quick editor run should confirm that steering with the Horizontal axis turns the front wheel as before, with and without nitrogen active.